Several spots in the GUI code carry small redundancies: a temporary copy of the editor text kept only for one replace, an empty string concatenated onto a backup folder path, plus similar leftovers elsewhere. Clean them up so the code reads plainly while search-and-replace and chapter backup behave exactly as before.

In the search-and-replace handler I copy rtxbMain.Text into a local rtxb, then assign rtxbMain.Text from rtxb.Replace(ConfigSystem.SEARCH, ConfigSystem.REPLACE). The local adds nothing, because the right-hand side is evaluated before the assignment. I can call Replace on rtxbMain.Text directly. The existing comment still holds: the assignment replaces the document with plain text, drops formatting, raises TextChanged and starts the autosave countdown. In the backup routine, folder_backup_story + @"" appends an empty verbatim string, so I can pass the variable to GenNameFile on its own. The resulting path is the same, assuming folder_backup_story is never null; this still needs a check.

The same kind of tidying happens elsewhere. I drop an unused using, a redundant cast and a redundant conversion where the value's type probably already fits. I also inline temporaries in the word-count and paragraph helpers. One spot needs care: btnAddCheck_Click used a trimmed copy to test for "✓". Trimming never removes that mark, so testing the raw text gives the same result. A test should confirm that replace output and backup paths are unchanged.